The correlation field provider no longer builds against the current shared field and data library. Several enum members, type names and a constructor signature it relies on have been renamed or reshaped, and sibling providers are being brought in line at the same time. I want the provider to compile again and keep its behaviour: correlation values, including the fixed 1.0 for an instrument against itself, reach the field cache for the requested and twin instruments; pending recaps clear; and the field metadata and long-term history requests stay correct. Until then the whole field layer cannot ship.

The provider requests yearly long-term series for two instruments. It patches or extends the last data point with real-time values for return, volume, turnover and last, then computes a correlation. It writes that value into the field cache for the requested instrument and, where one exists, its twin. An instrument correlated with itself short-circuits to 1.0. Every one of those cache writes uses `Field.DataQuality.Valid` and `Field.DataMode.Normal`, with either `FieldCacheChangeType.Add` or `AddOrUpdate`. The metadata declares the value as `FieldDataType.Float`. The history request passes `Common.SecType.Other` and an unqualified `TimeSeriesValues.All`. None of these names match the library any more, and the `DataPoint` constructor now expects a third argument.

The sibling providers show the vocabulary I should map onto. The historic and image providers now use `DataQuality.Realtime`, and they use `FieldCacheChangeType.Update` as the single change type where they previously used Push, Change and so on. Their data modes are `Pull` for fetched values and `Unknown` where nothing fits. Numeric and text metadata types become `Double`, `Int` and `String`. Correlation values are computed and pushed by this provider, so `DataMode.Push` fits better than `Pull`, and `Realtime` is the natural successor to `Valid`. I will use `Update` everywhere, for both the list overload and the single-change overload, to match the other providers. What I still need to check is whether `Update` inserts a value when the cache holds nothing yet for that instrument and field. The old code deliberately used `Add` and `AddOrUpdate`, and a first recap must not be dropped silently.

For the history request, `SecType.Other` becomes `SecType.Unknown`, and `TimeSeriesValues` needs its `Common.` qualifier. For `DataPoint` I pass 0 as the new third argument at all four construction sites: the two last-point replacements and the two appends when both sides have same-day real-time data. The meaning of that parameter is unclear from here. It probably carries a status or flag where 0 is the neutral default, but that needs a look before I rely on it. The four-element value array and its column order stay exactly as they are, and so does the `windowSize` increment.

The fallback list `singleDataValuesIfMissing` currently names `DataValue.Value`, which probably no longer exists. I replace it with `Last`, so the list ends with `Last` twice. For a "first entry present in the mapping" lookup the repeat is redundant, though it makes the effective order Close, Volume, Last. I should confirm no caller depends on the list's length or on `Value` semantics.

Other things to keep straight: the metadata change to `Double` must line up with how consumers format the field. The twin-instrument path in the recap branch and the self-correlation branch both still remove pending recaps after writing, and I leave that ordering alone. Nothing in the correlation arithmetic moves. Files beyond the provider siblings, such as the field cache itself, probably carry the renamed enums, and I have not verified their semantics here.

A test should pin down four things. First, a self-correlation request stores 1.0 under the correlation field id and clears its pending recap. Second, a computed value lands on both the requested and the twin instrument with `Realtime`/`Push`. Third, a first write through `Update` into an empty cache actually creates the entry. Fourth, the registered metadata reports `Double`. A small check on the fallback order is also worth having: given a series with only Last mapped, single-value lookups fall back to Last.